The upload-key view cannot be given its data before it is shown. Setting its position exams, pack counts, the second-copy visibility, the reserve-key maximum, or calling ClearForm can fail or leave the form empty while the view has no window yet, or after its window has closed. This happens when a presenter fills the view before it goes on screen, or when tests drive the view without showing it. The view should take these values at any point in its life, and show them correctly once it appears.

Today every setter on this view, and ClearForm, wraps its control updates in this.DoInvoke so the controls are touched on the UI thread. That is right while the form has a window. Before the form is shown, or once its window is gone, there is probably no thread to marshal to. Control.Invoke-style marshalling needs a created handle, so DoInvoke likely throws or does nothing, and the presenter's first round of data is lost. The key page tests host the real views in a plain Form and feed them through the presenters, so they hit this directly.

I'll add a small private helper in the view. It calls DoInvoke when IsHandleCreated is true and otherwise runs the action inline, then route all five call sites through it. With no handle, nothing else is drawing or reading these controls, so touching them directly is harmless. When the handle later appears, the bound values are already in place. I won't force CreateHandle, because that would tie the window to whatever thread happens to set the property. I also won't change DoInvoke itself, since other views rely on it and I'd rather not alter their behaviour from here. MaxReserveIk keeps storing _maxReserveIk outside the marshalled block, as it does now.

One edge remains. The handle can be created or destroyed between the check and the call, and that window stays open. A test should set PositionExams, AvailablePacksCount and MaxReserveIk on a view that has never been shown, then show it and check the subjects, counts and "не более" label. It should also call ClearForm after the window closes without an exception.